The runtime automation bootstrap no longer builds: its reset-to-time-zero step before playback still passes a `connectAudio` argument that the automation player's `SetPlaybackTime` and the panel's `TrySeekPreviewTime` no longer accept. It should build again and still rewind quietly to zero without starting playback.

In the preparation coroutine the bootstrap pauses `automationPlayer`, clears its apply cache and rewinds both the player and `automationPanel` to 0 using the named argument `connectAudio: false`. It then waits for the end of the frame and one more frame, clears the cache again and seeks the panel a second time. The player's signature is now `SetPlaybackTime(float, bool restartPlaybackIfStopped)`, so the named argument no longer resolves. Passing `restartPlaybackIfStopped: false` fits here: the player was just paused, and even if `stoppedAtEnd` is set it must not flip `isPlaying` back on. That flag is left alone, which is fine, because `Play()` rewinds to 0 when it is set. For the panel, `updateReadout: false` looks like the matching quiet option, but I still need to check its exact meaning in the panel code.

I'm keeping named arguments rather than positional `false` so the call sites stay self-describing. Other callers that still pass `connectAudio` probably need the same update. A test should check that after preparation `IsPlaying` is false and `GetPlaybackTimeSeconds()` returns 0.